The startup test for Base.Main only checks that `lang=sk` changes the reported culture name. It never checks that the user actually sees Slovak text. A regression could set the culture yet leave the main window or looked-up messages in English, and the test would still pass. I want the same four runs to also confirm that the main window's settings label and a message from the label lookup appear in the chosen language. This should hold for the default English run and for `lang` given before or after `id`.

RunMain sets the working directory and starts Base.Main with the given arguments. A timer waits until Base.MainForm is visible. It then records Selected and the name of the culture from Base.Settings.Lokalization.getCulture(), and closes the form. That only proves the culture object changed. It says nothing about whether the window's controls or the label lookup follow it, and those texts are what a user sees.

I'll append two texts to the recorded string. One is the Text of the form's private `labelSettings` control, read through Field<Label>. The other is Labels.GetLabel("Code.Search.DontExist"). Field is probably an existing reflection helper in this fixture; I'll check that it reaches private controls on the form. These two sources cover different paths. The label shows whether the form was built after the language was applied. GetLabel shows whether the lookup table itself switched. A check on only one of them could miss a half-applied language. I'll keep a single joined string so each run stays a one-line equality assertion, and I'll rename the test to say it now also covers the texts.

The expected values follow from what a user should see. In English they are "Settings" and "does not exist.", giving "4 en-US Settings does not exist.". In Slovak they are "Nastavenia" and "neexistuje.". The three `lang=sk` runs must all end in the Slovak texts, with `lang` both before and after `id`, including the id with a space. The run with only an id pins English as the default. No product code changes. If these assertions fail, the failure is the finding.